Data written by the heating-plant program uses its own names for component kinds (for example "tubi", "radiatori", "termostatica", "detentore") and for the pressure-loss method ("Csi", "CRAMER"). Our enums don't recognise these names, so reading those archives fails or loses the component type. We need the plant program's names accepted as equivalents of our existing kinds and methods. A few kinds it uses (pump, expansion vessel, generator pipe, liquid and air drains, dimensions) are also missing and should be supported.

Today E_METODO_CALCOLO_PERDITE has only METODO_DIRETTO and METODO_PORTATE_NOMINALI. The component-kind enum stops at PANNELLO_NEW. Any name the plant archives use beyond these cannot be parsed as enum text, through Enum.Parse or XML serialization. Both "Csi" and "CRAMER" read the Csi coefficients, so they mean the direct method. I'll add them as aliases with the value METODO_DIRETTO rather than as new members, so existing calculation code keeps working unchanged. I'll do the same for the component names: tubi, TuboImpianto, radiatori, Rad, control_radiatore and the rest become aliases of TUBO, RADIATORE, PANNELLO, VENTILCONVETTORI and so on. I prefer this to a separate string-mapping table because parsing code that already goes through the enum picks the aliases up for free.

The kinds with no counterpart (POMPA, VASO_ESPANSIONE, TUBO_GENERATORE, SCARICO_LIQUIDO, SCARICO_ARIA, DIMENSIONI) become real members. They go after PANNELLO_NEW so the existing numeric values don't shift. There's an edge case: with duplicate values, ToString and serialization of an aliased value may print an alias instead of the canonical name. I need to check that writers still emit names our readers accept, and that Select Case code over these kinds still covers everything. Tests should pin down that each plant name parses to the intended canonical value and that the existing members keep their numbers.